Two bugs need fixing. When an exception has no inner exception, the top-level error handler throws while building its log message, so the real error never gets recorded. Separately, the version-check response is gated on the wrong field, so the new-version handling probably never runs when an update is available.

The catch block builds its log text from er.InnerException.Source, er.InnerException.Message and er.InnerException.StackTrace. Many exceptions have no inner exception, and then that dereference throws a NullReferenceException inside the handler itself. The log entry is lost exactly when it matters. I'll switch those three accesses to null-conditional ones so a missing inner exception gives empty segments, while er.Message is still logged. I could log er.ToString() instead, but the numbered Chinese layout is what people reading the logs expect, so I'm keeping it.

In the version-check handler, the guard tests jObject["TxRecordID"] but the body reads jObject["newversioncode"]. If TxRecordID is absent, the update branch is skipped. If it is present without newversioncode, the ToString call fails. The guard should test the key that is actually read. A test should feed a response with only newversioncode and check that the branch runs. A second test should throw an exception with no inner exception and check that a log line is still written.